When several stage scenes are flagged visible at the same time, changing advance info, the viewpoint or the direction on a scene that is not the one currently shown still moves the shared 3D camera and reloads stage data. Such updates should only be stored on that scene. The live camera should follow only the scene actually on screen, so background scenes stop hijacking the view.

Right now SetAdvanceInfo and the three stage callbacks that update viewpoint and direction all use setting.isVisible to decide whether to act on the live camera. When it is true they read camera3D.ViewPointNo, or they call SetStageData and CameraSetViewPoint. The camera is a single shared object, but isVisible is a flag on each scene, and it can probably be true for more than one entry in sceneDic at once, for example during a transition or when a scene is loaded and kept around. Then a background scene reads the camera's viewpoint instead of its own CurrentViewNo, and its writes move the camera out from under the scene the player is looking at.

The fix is to also require sceneName == visibleScene in all four places. The flag and the global name could disagree, and the narrower test is the one that matches what owns the camera. In the two callbacks that set CurrentViewNo and CurrentDir, that per-scene data is still written before the visibility check, so a scene made visible later still shows its stored state. I'd rather not touch how isVisible is maintained, since other code probably depends on it. A test should make two scenes visible and set a viewpoint and a direction on the non-current one. The camera should stay where it is while that scene's data changes. The same calls on visibleScene should still move the camera.